The interaction panel keeps the last pressed NPC and its generated task as public fields. Nothing reads them except a test, so they only expose stale state. The panel should keep only what it needs to show the task text, and tests should check only that text.

Right now Press_Npc stores the pressed GameObject in NowNpc. It stores the task from MainMethods_Scripts.GetNewTask, keyed by the parent Local_Scripts LocalId, in NowTask. It then uses that task to fill t_task with the item name, the count and the RUB reward in upper case. NowNpc is never read afterwards. NowTask is used only inside the method. Both stay public and hold whatever was pressed last, which makes them look like shared state.

I'll make the task a local in Press_Npc and drop NowNpc. The text building stays exactly as it is. I still need to check that no other script or scene wiring reads these two fields. The sector test asserts on panel.NowNpc and panel.NowTask. It should instead pin the visible output: the text ends in " X", a number, two spaces, a number and " RUB". The upper-casing turns "x" into "X", which is why the pattern uses a capital X.